When a cash register is closed, the closing and audit steps for each payment method do not take the currency from the row being processed. A register with amounts in several currencies may get records filed under the wrong currency. Each row's own currency should be used, in both manual and automatic closing.

In CierreCaja, the loops over dtSaldo read each row's Importe and normalize it by stripping "." and turning "," into ".". They then build SQL, and one part of it looks up the PRIORIDAD = 1 opening balance by method, currency, register and day. The variable moneda is probably meant to carry the currency into that SQL. Nothing in either loop sets it from the row, though, so it holds whatever value it had before the loop, which is probably the wrong currency once a table mixes currencies.

The fix is to assign moneda from the row's CodMoneda at the top of each iteration, next to importe, in both loops. It goes there rather than once before the loop because each row can carry a different currency. CierreCajaAutomatico has the same two loops and needs the same change. A test should close a register whose dtSaldo holds rows in two currencies and check that each inserted record carries its row's CodMoneda, and that a single-currency close still behaves as before.